The refine-search panel for the position list has picker buttons for symbol, sort item, sort order (並べ方), account type (区分) and buy/sell (売/買), but they do not work as pickers. Pressing one opens no list. Its caption is fixed at whatever label it had at startup. Nothing the user chooses reaches the refine request.

Each button should open a list of its choices positioned at the current selection. It should show the chosen label and keep it current after Clear. Running the refine must send the values actually chosen. Choosing "指定なし" for sort order should also clear the sort item.

Today each picker button in PositionRefineSearchViewModel is a plain OPTBtnVM. It is built from `_xxxSub.Value.Item1` once, plus a big-button image, and the side button also gets an explanation image. The caption is a snapshot string, so later changes to the subject, including the resets `_clearCmd` makes, never show on the button. The button carries no action that opens a list. The ref cells `_symbol`, `_sortItem`, `_sortOrder` and `_accType` are set once to their defaults, and nothing connects them to the subjects. The four check boxes are built the same way, each as a subject seeded from its OPTBtnVM. `_refineExecute` is a nine-argument Func turned into a command with ToMerlinCommand, and where its arguments come from at run time is unclear.

So I need three connections: subject to caption, button press to a pick dialog that writes the subject, and subject to ref cell. I am adding one generic helper, `pickBtn<T>`, instead of wiring five buttons by hand, because they differ only in title, item source and the message forwarder for the PickSet messages. The caption becomes a string subject obtained by mapping the pick subject to its name through `strongObToSub`, seeded with the current name. The button's action is an async workflow. It asks an item getter for the list at press time, finds the index whose second element equals the current value, and falls back to 0 if that value is not in the list. It runs `pick` and writes the subject only when something was picked. A cancelled pick leaves the state alone.

The item source is a function, not a list, because symbols come from `individualList`, and `_sortItems` starts empty and is filled later. Reading either at construction would freeze a stale list. Sort order, account type and side have fixed lists, so I am defining them as static lists and wrapping them with a small `fixedItems`. The order list gains "指定なし"/`SortOrder.None`. The account types take their labels from `SettingUtil.accTLabel`. Side uses 0 for no filter and the `Side` enum numbers otherwise. The check boxes move to a `checkBtn` helper that returns the subject and its VM together.

The subjects then feed the ref cells through event subscriptions, with setters for symbol and account type. Sort item and sort order get handlers that also keep each other consistent, so that picking "指定なし" as the order clears the item. The execute command becomes a `VmUtil.toEverCmd` that builds the RefineExecuteResultMessage from the check-box values, the ref cells and the side subject's `Item2` at the moment it fires, and triggers `_evtRefineExecuteResult`. Cancel and Clear move to the same command builder, and Clear still resets only the pickers. The deferred `setAccTypeVisible` lambda and its ordering comment stay as they are.

Some things outside the picker work change alongside. `SortOrder.Ascending` is now `SortOrder.Asc`, and I need Desc and None as well. The symbol list should show `indv.symbolName` instead of `indv.name`. The ref cells are created with `new FSharpRef<T>`. I still need to check that every other user of SortOrder follows the rename, and that the PositionListHelpers types accept the constructor arguments I pass.

Tests should press each button and check that the list opens at the current value's index, or at 0 when the value is missing. A pick should update both the caption and the ref, and a cancelled pick should change nothing. After Clear, the captions should return to their defaults. An execute message should carry the picked symbol, sort item, order, account type and side in constructor order. Choosing "指定なし" for the order should reset the sort item.